The macro pin element still refers to the vendor libraries through the Jalmenex namespaces. That covers its using directives, the type converter on the input type property, the exclamation icon in its warning dialog, the compiler exceptions it throws, and the signatures of its simulation, build and debug-command overrides. The shared libraries it builds against now expose these types under the Owen namespace, so the file no longer lines up with them. The element should reference the Owen equivalents everywhere while keeping exactly the same behaviour, so the project builds consistently against the renamed libraries.

This file defines a macro pin element in ProgramRelayFBD.Macroes. It names the external libraries in two ways. Some references come through using directives for Jalmenex.ControlLibrary, Jalmenex.Compiling.OnlineDebugging, Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay. Others are fully qualified inline: the EnumTypeStandartValuesConverter attribute on TypeInput, Jalmenex.Compiling.CompilerException in two throw sites, the ICompiler and ISynchronizationContext parameters of SimulationOutput and BuildToProgram, the IUserProgramCommand, ProgramSnapshot and IVisibleElementSpecification types in CreateOutputDebugCommands and its local list, and the IVariableDescriptor return type of GetVariableDescriptor. The warning in the TypeInput setter also passes JalmenexSystemImages.Exclamation to MessageBoxEx.Show.

The need is a namespace rename. The libraries now publish these same types under Owen, and the image helper is now OwenSystemImages. Every Jalmenex reference here has to move, or the file stops compiling against them. The sibling files I am touching in the same pass show the same mapping: Jalmenex.X becomes Owen.X, and JalmenexSystemImages becomes OwenSystemImages. That includes the retain elements, the macro container, the TOF element and the infrastructure adapter.

I could add using aliases, or strip the full qualification and rely on the using directives. I'm keeping the text identical apart from the prefix. The fully qualified names were probably written that way on purpose to avoid ambiguity with local types. ProgramRelayFBD defines its own elements, and there may be clashing names like ProgramSnapshot or CompilerException. Changing only the root keeps that disambiguation and leaves overload resolution unchanged. An alias would leave the old name in the source and confuse later readers.

The rename has some traps to check. The override signatures of SimulationOutput, BuildToProgram, CreateOutputDebugCommands and GetVariableDescriptor have to match the base element class exactly. If the base class still said Jalmenex in any parameter, the override would fail to bind. So the base class and the rest of the project need the same rename in the same pass, and a solution-wide search for leftover "Jalmenex" is worthwhile, including string-based type references. The TypeConverter attribute takes a typeof. If the converter type name were mistyped it would fail at compile time, not silently, which is reassuring. The two CompilerException throws keep their resource messages and their element arguments unchanged. One passes the last ancestor from GetParentElementsToRoot, and the other passes the ownerElement reached after walking up parents. Only the exception type's namespace moves.

The change also touches serialization. These elements are serialized (System.Runtime.Serialization shows up in siblings). If any saved project files embed assembly-qualified Jalmenex type names, they may not deserialize after the rename. That is worth a look, though it concerns the data types rather than this file's edits. Resource keys such as String160, String165, String166 and String51 are unaffected.

For testing, the main check is that the solution compiles with no Jalmenex references left. Beyond that, I'd open an existing project containing a macro with pins, confirm the type dropdown still lists values through the converter, and confirm that changing a connected pin's type still shows the exclamation dialog and aborts the change. Compiling a macro whose parent element is missing should still raise the compiler error pointing at the outermost ancestor. An online debug session should still produce writing commands and, when no fixed stack write is present, a reading command as before.